CacContatoModulo does not build. It refers to the gestão board's items and column kinds by upper-case names, such as TOTAL_EVENTOS, PASSANTES, FATURAMENTO, MENSAL and TOTAL. EnumGestaoQuadroMapeamentoItemOrdem and EnumGestaoQuadroMapeamentoTipoColuna do not define these names. They only know the SQL-prefixed item names with numeric suffixes, and Geral/Campanha for the column kind.

Those names need to resolve to the existing items and column kinds, with no change to the stored numeric values. The module's cases then run the intended SQL, and data already saved against these values keeps its meaning.

Today EnumGestaoQuadroMapeamentoItemOrdem lists items such as SQLTotalEventos001, SQLEventosDescartados002 and SQLNaoAtendidos045 = 45, each tied to a fixed integer. EnumGestaoQuadroMapeamentoTipoColuna has only Geral = 0 and Campanha = 1. CacContatoModulo switches on these enums using a different naming scheme. Each of its cases plainly means one existing item, the one whose SQL that case runs. So the gap is naming, not missing values.

I could rewrite every reference in CacContatoModulo to the SQL-prefixed names. Adding aliases to the enums is simpler. Each new member is defined as the existing member, for example TOTAL_EVENTOS = SQLTotalEventos001, so it cannot drift to a wrong number. The module stays as written. For the column kind, the monthly board (one column per month plus the average) is the general one, so MENSAL = Geral. The campaign board has a single total column, so TOTAL = Campanha.

Aliases have costs. Any switch that lists both an old name and its alias becomes a duplicate case and will not compile, so existing switches over these enums need a look. ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues probably yields repeated entries. Any code that serializes these enums by name, fills a dropdown from them, or loops over all items needs checking so it does not double-count or change its output. A few mappings need care because the names differ: AGENDAMENTOS_ADESMARCADOS maps to SQLEventosDescartados002, EXCLUSAO_AGENDAMENTO to SQLExclusoesAgendamento043, and the COMPARECIDOS_* names to items 039, 040 and 016.

The module also depends on other pieces that change alongside it: the extension form of SQLHigenizaInParametroInt, the ObterComparecimento row, and the reshaped ObterComparecimentoResult. A test should check that each alias equals its intended item's value, for example that NAO_ATENDIDOS equals 45, and that MENSAL is 0 and TOTAL is 1. It should also confirm that iterating or naming these enums elsewhere still produces the expected output.